Other parts of the application need to drive the login control's state directly. Today they cannot show or hide the disconnect panel, the SSO panel or the main login panel, or read and clear the password box, because those controls are only reachable from inside the login control. The goal is for outside code to reach these four controls, so it can move the screen between its login, SSO and disconnected views and manage the password field. The control's behaviour and layout stay as they are.

The login control in Backup.Controls declares every child control as a private designer field. That covers panel_DisConnect, ssoPanel, panel_Login_Lgn and textBox_Password, so code outside the class cannot toggle which panel is visible or touch the password text. The need is for other code to coordinate the screen, probably switching between the normal login, SSO and disconnected views and clearing or reading the password after a connect or disconnect attempt.

The simplest route is to change just those four field declarations from private to public. I could add wrapper properties or methods to the control instead, such as one that shows the disconnected state. That would keep the internals hidden, but it means guessing at which operations callers need. Opening the fields is a smaller change and matches how the code already reaches controls elsewhere. I am keeping the rest private, including sso_Panel, normalLoginPanel and panel_pwd, so I do not open more than is needed. I should check whether ssoPanel or sso_Panel is the one callers actually mean, since the two names are easy to confuse.

This file holds designer declarations, so a designer regenerate could reset the modifier. To avoid that, the Modifiers setting for these controls should be set to Public in the designer as well. The other files that change will then use these fields directly. A test should check that outside code can set each panel's visibility and that writing to textBox_Password is reflected in the control.